The helper on BRepOperation that extends a rail edge beyond its ends within the common plane is named `daj`, which says nothing about its purpose. I want it to have a descriptive name so the rail-extension step in the pole/fillet code reads clearly and is easy to maintain.

In this method, before looking for the pole, the code sets rails.extension to the larger of six times the absolute radius and the distance between the two contact points plus twice the absolute radius. It then calls BRepOperation.daj once per rail, with that rail, its contact point, the extension and the common plane. If either result is null, it gives up with the reason "common rail extension failed". According to its comment, the helper continues the rail past its ends: a line is extended by p2 in both directions, and a circular arc becomes the full circle. The name `daj` hides all of that, so anyone reading the call site has to open the helper to understand it.

This is a pure rename to ExtendedRailCurve, with the signature and body left as they are. The declaration and these two call sites change together. The method is internal, so any other callers elsewhere in the assembly still need a search. A test only needs to show that the build succeeds and that fillet or pole results are unchanged.